In FlyIcon's changeCamera, the two cameras it finds are held in locals called camera and camera2. From those names you cannot tell which one matches m_selfCamera and which matches m_targetCamera. That makes the viewport conversion easy to get backwards when reading or editing it. I want the names to say which role each camera plays, and the behavior must stay exactly the same.

changeCamera walks Camera.allCameras and keeps the camera whose name equals m_selfCamera in a local called camera, and the one matching m_targetCamera in camera2. It then takes m_target's world position, converts it to a viewport point through camera2, and converts that back into world space through camera. The order is correct, but the generic names hide it. A reader has to trace back to the loop to confirm the target camera is used first. That is exactly the step someone would swap by mistake.

I'm renaming the locals to selfCamera and targetCamera so each one matches the field it is looked up by. That is clearer than adding a comment, which could drift from the code. It is a pure rename. The loop, the else-if priority when both names are the same, and the null dereference when a camera is not found all stay as they are. Nothing outside this method refers to these locals, so no other code needs to change.